The driver event and fault protocol report test does not check how faults are categorised. Each fault row should carry an event category, and for the seeded fault the expected value is "General events". Today that column goes unasserted, so a regression in categorisation would pass unnoticed. The seeded fault rows also do not look like real data: their start and end values are bare dates with no time of day. The test should seed realistic fault timestamps and confirm that every returned fault row reports the "General events" category.

The seeding loop inserts one fault per driver into KT_CHART_FAULTS, but only on the first day. It passes Day1 as @P3 for both KF_EVENT_START_DT and KF_EVENT_END_DT, with 400 and 410 as the separate time columns. So both date columns hold a midnight value, and the start and end date are the same parameter. If the report, or whatever derives the event category, reads a full timestamp from the date columns, this data is unrealistic and could hide real behaviour. The overspeed rows next to it already use Day1.AddHours(7) for start and that plus two minutes for end, which suggests real timestamps are the expected shape.

I'll pass Day1.AddMinutes(400) as the start and Day1.AddMinutes(410) as a new @P4 for the end, so each date column matches its time column. The time columns stay at 400 and 410. I'm treating those as minutes, which is an inference I should confirm against how the report combines the columns. I prefer changing the seed data over special-casing the query, because the test should resemble production data rather than bend around it.

Then, next to the existing KF_FAULT_DESC assertion, I'll assert that every row of the report's KT_CHART_FAULTS table has KF_EVENT_CATEGORY equal to "General events". The row count stays at 2. It still needs checking whether that category text is a fixed string or comes from a localised resource like the fault description does via Text("TCO.IDS_FAULTS7"). If it is localised, the assertion should go through Text instead of a literal.